In the room item card's label setup, the local strings are named text, text2 and text3. Nothing in those names says which one feeds the rare-item notice, which one feeds the content place name, and which one feeds the owned-count label. A reader has to trace each variable to its SetLabel call to learn what it holds. That makes the method harder to review and easy to get wrong when someone edits it. The locals should say what they hold, and the card must show exactly what it shows today.

Right now the method builds three strings. The first is the rare-item notice: the fixed limited-time message when is_rare is true, and string.Empty otherwise. The second is the place name read from DEFINE_APP.ROOM.CONTENT_PLACE_NAMES using contentType as the index. The third is the owned-count string built with FORMAT_OWNED_COUNT from itemCount and max_count. Each one goes straight to txtRareItem, txtContentType or txtOwnedCount. The nearby itemSizeText and itemCount already have clear names, so the three generic names stand out.

I'm renaming them to rareItemText, placeName and ownedCountText. I'm keeping them as locals rather than inlining the expressions into the SetLabel calls. The rare-item ternary and the long array index read better as a named value, and the existing comments sit on those statements. The behaviour has to stay exactly the same: the rare-item label is still cleared for reused cards, and the place-name lookup still indexes directly, with the comment requiring contentType to be in range. I'm not adding bounds checking, because that would be a behaviour change, not a clarity fix.

The same kind of cleanup is happening in CardDataView and GameDeckCardDataView, where generic locals get descriptive names, so this file follows that pattern. The renames are local to the method, so no callers are affected. A test, or just a check that the card still renders, should confirm three things. The rare label is the limited-time text only when is_rare is set and empty otherwise. The content-type label matches CONTENT_PLACE_NAMES at contentType. The owned count is formatted from the user's itemCount and max_count.